Block attack dust ignores the block's width. The particle emission rate follows only the block's world height, so a wide, flat block gets the same thin dust as a narrow one. The rate should grow with the block's overall size, meaning the square root of its area, so wide blocks look as dusty as tall ones.

Right now ComputeParticlesRateOverTime gets both lossyScale.x and lossyScale.y. It then returns PARTICLES_RATE_OVER_TIME times Mathf.Sqrt(shapeHeight * shapeHeight), which is just the absolute height. The width argument is never used, even though the caller passes it. The fix is to take the square root of width times height. That departs from what the comment describes, but its own example keeps working, since a 2 by 2 shape still gives 10. The other natural option, width plus height or some linear mix, would make very elongated blocks too dusty. The square root of the area keeps the rate in line with a single dimension. One edge case: a negative scale on only one axis makes the product negative and the root NaN. Before, squaring hid the sign, so that still needs a look. Both comments also need updating to say size rather than height.

In the block test I will give the block a 4 by 1 scale. The old formula gives 5 for that and the new one gives 10, so I assert that the ParticlesChild emission rateOverTime constant is 10 right after Wake. That pins down that the width now counts.